The connection status window opens during a meeting, but its figures do not follow the conference statistics that the engine reports while it stays open. Whoever checks the window sees nothing that reflects the current connection quality. The window should refresh from each statistics notice the conference feature sends, for as long as it is open. Notices that arrive while no window is open should simply be dropped, with no error. Without this, the window is of little use for diagnosing call quality in a meeting.

NormalController already subscribes to several conferenceFeature streams on the UI dispatcher, among them LeftAbnormally, Rejected and LeavedConference. ShowConnectionInfoWindow makes the window visible and gives it a fresh ConnectionStatusWindowVM built from the V5Library. Nothing passes the conference statistics notices to that view model, so the window never learns about them. The conference feature offers a ConferenceStatisticsNotice stream that delivers V5ConferenceStatisticsInfoCli. I want to subscribe to it the same way as the other streams, with ObserveOnUIDispatcher, because the view model feeds bindings and must be touched on the UI thread.

The handler finds the current view model through connectionStatusWindow?.DataContext with a type pattern and calls UpdateStatus(info) on it. This covers the edge cases without extra state. If no window was ever created, the null check skips the call. If the DataContext is not a ConnectionStatusWindowVM, the type check skips it. The window's Closed handler disposes the DataContext. Whether connectionStatusWindow is cleared or the DataContext is reset when the window closes still needs a look, because a notice that arrives after close could reach a disposed view model. I could keep a separate field for the view model, but reading it from the window ties updates to whatever view model the window currently shows.

ConnectionStatusWindowVM needs an UpdateStatus method that accepts V5ConferenceStatisticsInfoCli. I also need to check that this notice stream exists on the conference feature. A test should confirm that a notice reaches an open window's view model, that it is ignored when no window exists, and that it is handled on the UI dispatcher.